In the fold transform's DoTransform, the local that holds the manipulator's mode is called `flag`. The name says nothing about what the value means: 0 turns only the incoming orientation, 1 only the outgoing one, and 2 twists both. Readers have to go to the comment to learn this. The variable should have a name that states it is the fold mode, so the branches read clearly. Behaviour must not change.

DoTransform declares a local int named `flag`. On each pass over the selected OccFlatPoint objects, it assigns that local from `(_manip as R3DSimpleFoldManipulator).Flag` and branches on 0, 1 or 2. Value 0 rotates OrientationIn by `angleIncrement`. Value 1 rotates OrientationOut. Value 2 works out an angle and axis from the grab vectors. A point is skipped when OccFlatCable.CanFold rejects the result. The only thing that explains the integer is the comment above the read. Its name gives no hint that it picks between incoming, outgoing and both.

I am renaming the local to `foldMode`. I am also updating the comment so it no longer says "manipulator flag". A larger step would be to replace the magic numbers with an enum on the manipulator. That would change R3DSimpleFoldManipulator's public `Flag` property and every caller that sets it, and I want to keep this change local and free of any behaviour change. So the property stays as `Flag`, and the comparisons against 0, 1 and 2 stay the same. The value is still read fresh for each point, as it is now.

Edge cases stay the same. A mode outside 0–2 matches no branch, exactly as before. The `as` cast still returns null if `_manip` is some other manipulator type. Nothing outside this method refers to the local, so no other code needs changes for it, though I should check that no other local is already called `foldMode` in this scope. Existing tests of folding behaviour are enough here. If any are missing, one test per mode that checks which orientation changes would lock in that the rename is purely cosmetic.